The winning-streak event popup shows the streak's title and the "1 win in a row", "2 wins in a row", "3 wins in a row" labels. It has no progress count such as "0/3" and does not show the gifts each step gives. Players should see how far their streak has come and what each win in a row will earn them, as they already can for line and won-levels events.

When the popup is initialised, UISpecialEventPopup checks the event's parts in order. A LineEventPart gets its chests. A RewardForNLevelsPart gets its progress against levelCount, with its single Reward. Anything else falls through to the RewardPart branch. A StreakEventPart probably has no RewardPart of the kind that branch expects, so the streak popup shows no counter and no gifts. The streak part keeps its packs privately in _packs. I'll expose them as a read-only Packs property and add a branch after the levels one. That branch calls the existing ShowProgress with ProgressLevels, Packs.Count as the goal, and the packs themselves. Reusing ShowProgress keeps the layout the same as the other events and avoids a separate streak view. The branch order matters: a line or levels part still takes precedence.

The streak test should pin the popup text: "0/3" after the three step labels, followed by the gift texts "50", "2X" and "100". The class summary needs updating to list the streak's gifts.